Several UI controls, converters and views use pattern or local variable names that don't say what they hold, such as `temp`, `nameControl`, `theNameControl`, `newValue` and `i`. A reader has to trace each one back to learn its meaning. The names should describe their contents so the code is easier to review and maintain, with no change in behaviour.

In MaskedTextBoxControl, the loop over `binding.ValidationRules` pattern-matches an `EftsValidationRule` whose `ValidationFunction` is `Length` into a variable called `temp`. It then calls `Validate` on it with the invariant culture and, if the result is invalid, wraps it in a `ValidationError`. `temp` says nothing, even though the pattern guarantees it is the length rule, so I will rename it to `lengthRule` everywhere in that block.

This is purely a rename. The pattern, the `Validate` call and the error construction stay the same, and the variable is scoped to the loop body, so nothing outside it can refer to it. The same cleanup goes through the other files: the converter's parsed parameter becomes `offset`, the partial-date handler's control becomes `dateControl`, the employer handler's becomes `employerControl`, and `columnValidations` becomes `columnValidation`. No test needs new assertions; the existing validation behaviour, where a too-short or too-long masked value still produces a length error, should simply keep passing.